The vehicle scripts still use the old untyped Unity calls. They look up the module manager by passing a type object and casting the result, and they cast every freshly spawned module, shell, opponent car and showroom vehicle back to GameObject. These casts are noise. An `as` cast also hides a type mismatch by quietly giving null, which only shows up later as a null reference. I want these lookups and spawns written in the typed form, so the compiler checks the types and the code reads cleanly. Behaviour in the garage, arena and showroom should stay exactly the same.

Right now Start in VoxelVehicleModules finds the manager with FindObjectOfType(typeof(VoxelModuleManager)) and an `as` cast. It then checks for and sets up the active modules. Setup takes each saved index, spawns the matching entry from the manager's ammo, armor, engine, special and weapon arrays at its slot's position and rotation, and parents it to that slot. Every Instantiate result goes through `as GameObject`. The same habit runs through the other scripts: TankShellFire, VoxelArenaManager, the Showroom's `(GameObject)` casts, and VehicleWeaponModule's `as Transform` on pooled bullets.

I'm switching to the generic FindObjectOfType<VoxelModuleManager>() and to Instantiate's typed overload, which returns the same type as the original it is given. This is better than keeping the casts or swapping `as` for a hard cast, because a mismatch becomes a compile error instead of a late null. The catch is that dropping the cast only compiles if the manager's module arrays really hold GameObjects. They probably do, but I need to confirm how those fields are declared. If the manager is missing, the generic lookup still gives null, just as before, so that path does not change. I'm leaving the bounds behaviour alone on purpose: indices past an array's end still throw, and old slot children are still not removed. The comment above the spawn code already says this.

The nearby edits follow the same pattern. I drop the redundant `.gameObject` and `.transform` hops on objects that already are those types, and `.ToString()` on a string name. None of this should change what happens at runtime. To check it, I'd load a vehicle with saved module indices and confirm each module spawns at its slot's pose and ends up parented to that slot. I'd also confirm the manager is still found at Start, and that the label, shell, arena and showroom spawns behave as before.